The nested helper classes in BuildingUnitsWindow that back party removal, the unit editor's checks, the invoice-holder correction dialog and its lease step have short, meaningless names: mg, ml, lw, mx, my, nb, nc. Their fields and methods are the same (efz, eiv, eiy, ejb, ejo and so on), and a three-part generic type stands in for "a unit with its floor and number". The doc comments have to translate them. Anyone debugging the holder correction loop or the numbering check has to decode them first. I want descriptive names throughout, with no change in behaviour.

Today these classes do real work: mx holds the holder correction session (unit id, window, the person chosen last round), my holds one dialog round with its controls, checks and save handler, and nb/nc carry the lease step that saves a lease through window._service and marks the unit rented. ml is a partial class for the unit editor whose egn property only returns its own window member, and ego is a delegate that maps a unit to aq<BuildingUnitRecord, int, int>. lw is a stateless singleton with cached static delegates for a ticked-box test, a ground-up floor filter and floor/position keys. None of the names say any of this; the doc comments carry all the meaning, e.g. "egn is the window, ego ranks a unit…".

The cause of the pain is naming alone. The logic is fine, so I rename and leave every body's logic as it is. The names follow the roles the comments already describe: PartyRemoval, UnitEditorChecks, StatelessUnitChecks, HolderCorrectionSession, HolderCorrectionRound, LeaseCorrection, LeaseCorrectionSave. Every back-reference to the owning window becomes `window`. Chain fields become `session`, `round` and `correction`, so ejn.ejl.eiv.eis reads as correction.round.session.window. Methods get verb or predicate names: IsCorrectedUnit, IsHolderOnCheckDate, IsPreselectedPerson, SelectedPerson, RefreshMissing, OnPersonChanged, OnDateChanged, OnOpened, OnSaveClick, SaveAsync. I drop egn entirely rather than rename it, since it only forwarded to `window`. The opaque aq tuple becomes a named NumberedUnit type so the filters and keys read as Floor and Unit on something meaningful.

There are other ways to go, and I reject them. I could keep the short names and lean harder on comments, but comments drift and call sites stay unreadable. I could fold these classes into lambdas or local functions. That changes how delegates are cached, for example lw's static fields, and how handlers are attached and detached, which is a behavioural risk a rename shouldn't carry. So the class shapes, the singleton and the cached static delegate fields stay; only their names change.

Other partial files must move in step. CorrectInvoiceHolderAsync constructs the session and round and passes method groups like session.eiu, round.eiw, round.eix and round.eiz into LINQ. ValidateUnitDialog in the ml partial calls egn.T and egn._registry, which become window.T and window._registry. While there I tidy its local names and the needless Selector casts. The lease editor context has the same problem (eet, eev, eew, eex), so I rename it too and fix its comment, which currently names eex. I still need to find where ejd/eje/ejf/ejg are subscribed to dialog events, where lw's static fields are lazily filled, where ego is assigned, and where NumberedUnit is built. NumberedUnit has to carry the same three values as the tuple, including the second int whose meaning I should confirm at its producer.

For edge cases: because these are private nested types, nothing outside the window should refer to them by name. A search for the old identifiers, including any string or reflection use, is still worth doing. Event handler renames must change subscribe and unsubscribe sites together, or a handler stays attached. Replacing the tuple must keep equality and ordering, since the floor and position keys feed a numbering order that only counts floors >= 0.

Testing should pin down that behaviour is identical. The holder correction loop should still stop when the unit disappears and preselect the earlier choice or the existing holder. The save button should stay disabled while anything is missing, and a failed save should keep the dialog open. A lease save should still mark the unit rented. The duplicate-number check and ground-up numbering order should give the same results as before. A clean build is the first gate, since any missed reference fails to compile.